In the frequency analysis polyline, the linear frequency view puts bins in the wrong horizontal places. It spreads them over the ruler's maximum instead of over their real frequencies. Peaks should line up with their true frequency on the linear ruler, as they already do in the log view.

In the linear branch, each bin index i becomes a frequency as i * HRulerProperties.Maximum / Collection.Length. That ties a bin's position to whatever the ruler's maximum is, not to the signal's actual frequency. If the ruler maximum differs from Nyquist, every peak lands at the wrong frequency. Also, the last bin never reaches the top, because the divisor is Length rather than Length - 1. The existing comment admits this ("not by sample rate"). The log branch, per the new comment, already maps bin i as i/(n-1) of Nyquist. I want the linear view to use the same mapping, i / (Collection.Length - 1) * (SampleRate / 2.0). Then both views agree and the ruler scaling only handles display.

The skip for bins below HRulerProperties.Minimum and the pixel transform stay as they are. Bins above Maximum now map off the right edge, and that behaviour may need checking. A Collection.Length of 1 would divide by zero, so I should confirm the length can't be that small. A test should pin down that the last bin lands at SampleRate/2 and bin 0 at 0 Hz, regardless of the ruler maximum.